The test suite handles message boxes in three separate ways. One file closes them with a timer and records their text. Another closes only the boxes with titles it lists. A third presses Return through xdotool on a background thread, which depends on X window name searches and fails to match Hangul names directly. I want one shared way for tests to record every box that opens and to answer it, whether by a queued result, by accepting the default button, or by closing it. That keeps the tests consistent and removes the xdotool dependency for dialogs.

Today one test file has a timer whose tick runs CloseMessageBoxes. It finds open forms whose type name contains "MessageBox", reads the private msgbox_text field by reflection, adds the title and text to Messages, and then either sets DialogResult from Answers or closes the box. The Gian tests have their own AnswerBoxes, which closes only the titles they list. The document tests poll xdotool from a thread and send Return to windows whose names match. The timer approach works because the WinForms timer ticks on the UI thread, and the ticks keep running inside the modal loops that MessageBox.Show enters. So I'll lift it into the harness as a shared helper. It takes the list to record into, an optional queue of answers, and an accept flag that clicks box.AcceptButton (the default, Return). It returns the timer so callers can stop it, as the first file does in its finally block.

I'm choosing the timer over generalising the xdotool loop because that loop needs a display tool and name matching, while this one stays in-process. Order matters inside the helper: a queued answer wins, then accept, then close. Reading the text field can give null when the field is missing, so the helper uses ?. there. The three callers need updating. Tests should check that the recorded titles match what the code under test shows, and that the save, overwrite and delete flow still completes when boxes are accepted.